When an elmenia variant is generated for a single-layer system (single-layer, single-layer trapezoidal sheet, or elevated south), the rail used as the module carrier still comes from the screen's upper rail selection. That selection only means something for the two-layer system. A stale or unrelated choice left there can end up in a single-layer calculation, even though only the lower rail applies. Single-layer variants should depend only on the lower rail choice, and only the two-layer system should use both choices. This keeps variant results consistent with what the screen shows for one-layer systems.

In erzeugeVariante, the system type `art` is first derived from gestellsystemTyp. It defaults to ELMENIA_EINLAGIG, and ELMENIA_AUFSTAENDERUNG is set for the elevated south case. After that, both rails are read unconditionally from the combo boxes: schieneOben from cbSchieneOben and schieneUnten from cbSchieneUnten. Both are passed to erzeugeIGestellsystem as the upper and lower rail. For a one-layer art, the upper combo is irrelevant on screen. It still goes into the system, though, so whatever it holds (possibly Nothing, possibly an older pick) shapes the single-layer result.

The screen's own initSchienen, as I understand it, gives the lower rail to both rows when only one layer exists. The variant path should do the same. So I'll read the upper combo only when art is ELMENIA_ZWEILAGIG, and otherwise reuse schieneUnten for schieneOben. That means reading schieneUnten first. I'm not changing erzeugeIGestellsystem to ignore the upper rail for one-layer types, because its other callers may rely on receiving both values. Keeping the fix local to this caller matches how the screen already behaves. I'll also update the comment above the method to describe the one-layer case.

There are some edge cases. If cbSchieneUnten has no selection, TryCast yields Nothing and both rails become Nothing for single-layer variants. That is consistent, and probably fails the same way as before for the lower rail. The trapezoidal and elevated types count as one-layer here, since only ZWEILAGIG takes the upper choice. I should check that ELMENIA_AUFSTAENDERUNG really expects the lower rail in both positions, and I think it does.

A test should cover three things. First, with a single-layer type and different selections in the two combos, the generated system receives the lower rail as both upper and lower. Second, for the two-layer type, the upper rail stays the upper selection. Third, the trapezoidal and elevated types follow the single-layer behaviour.